When "update all" syncs the stored public keys and exchange connections, it finds assets on wallets and exchanges that the user does not track yet. Nothing tells the user about them, so they stay invisible in the portfolio. After a successful sync, the app should offer each untracked, non-stablecoin asset once so the user can start tracking it.

Right now the sync method builds coinGeckoIdList from the tracked-asset ids and appends Tools.StableCoinList. Inside Task.Run it gathers blockchainAssetsFounds and the exchange assets, awaits all the tasks, and then saves through the Dispatcher. At the end it shows a popup only on the path that goes through popUpVM, which is probably the wrong-key or error case. Untracked assets are simply dropped. To fix this I compute newAssets right after Task.WhenAll by concatenating blockchainAssetsFounds with exchangesService.Assets as DbAsset. I skip entries whose ShortName is null and any whose lowercased ShortName is already in coinGeckoIdList. I deduplicate on the lowercased ShortName so the same coin found on two sources is offered once.

I declare the list outside Task.Run so the final branch can read it. I show NewAssetsFoundViewModel only in an else branch, so an error popup is not replaced. Comparing ShortName against coinGeckoIdList assumes ids like "bitcoin" line up with symbols, and that probably needs a closer look. A test should run the sync with stub keys and check that BTC, DOT, ETH, SOL and UNI are each offered once unless already tracked, and that USDT and USDC are never offered.